On the new credit note and new debit note screens, the amount and remarks a user has typed must survive the screen being activated again, for example when a message box or the voucher-flag picker closes. Nothing guards this today, so a regression could silently wipe a half-entered note.

Both frmCreditNoteNew and frmDebitNoteNew have an Activated handler, named after the form plus "_Activated". Activation fires every time focus comes back to the form, not only on first show. If that handler does first-time setup such as clearing or defaulting fields, it would throw away the user's input. Whether the current handler still does that needs a look. Either way, the behaviour needs pinning so the two screens cannot drift back into it. The screens look alike, so one theory over both types via Activator.CreateInstance is better than two copied tests.

The test shows the form and pumps events. It fires the Activated handler once as the initial activation. It then types "140" into txtAmt and "S8 note" into txtRemarks, fires Activated again to mimic a dialog closing, and asserts both values are unchanged. It ends with FormsDriver.Said(), probably so that an unexpected message shown during re-activation also counts as a failure. The form is closed in a finally block so a failure does not leave windows open for later tests.